In the wizard, choosing "Unlimited" as the length for the user name, password or third (second-key) field makes that field count as absent when the injection profile is picked. So a user who adds the user name field but leaves its length unlimited gets a profile such as "adt_cspwd", as though the field were never there. A field that is present should always count as found, whatever its length setting. A chosen length should still be applied as the field's maximum length.

Right now the loop over the injection items sets isUserNameProfileFieldFound, isPasswordProfileFieldFound and isSecondKeyDefaultProfileFieldFound only inside the branch that runs when the selected length is not the "AS_RES_Unlimited" string. That branch also copies the combo box selection into MaxLength on the AsLbiAditID item. Because the flag sits inside that branch, an unlimited field is treated as missing. The comment above the flags says this outright. The profile-selection routine then checks the user name flag first, so an unlimited user name always gives "adt_cspwd", even when the field is clearly in the list.

The fix is to split two concerns that got tangled. Whether the field appears should set the flag. Whether a limit exists should decide MaxLength. I move each flag assignment out of the inner if so it runs whenever the ValueString matches "aditi_cspwd", ends with "secondkey", or hits the user name branch. The MaxLength assignment stays conditional. I could instead derive the flags later from MaxLength being set, but that would keep the same wrong coupling. Both comments need new wording: the flag comment, and the summary that talks about a missing user name "limit", which should say "field".

Edge cases: when a field is present and unlimited, MaxLength is left alone, which matches current behaviour for the length itself. The ordering rule in the selector is unchanged; the third flag still counts only when the first two are true. Tests should show that user name and password both present with Unlimited lengths give "adt_ciuser_cspwd". They should also show that a field that is truly absent still gives the missing-field profile. Finally, a chosen numeric length should still land in MaxLength.